The data-access code that maps query id kinds to object type bytes refers to a hardware-context kind, a generic PA-object kind and a "none" kind, but the object type enum defines none of them, so the project does not build. The enum needs these kinds with stable values.

Right now PaObjectType has UnknownObject, the descriptive kinds up to FilterDomain at DescriptiveObjects + 4, and the detail kinds up to Event at DetailObjects + 8. The type-byte helper switches on IdType and returns PaObjectType.HardwareContext, Task and PaObject cast to byte, and none of the three new names exists yet. I'll add PaObject as the next descriptive slot (DescriptiveObjects + 5) and HardwareContext as the next detail slot (DetailObjects + 9). Appending them means no existing value shifts, which matters if these numbers are stored anywhere. I'll make None an alias of UnknownObject, not a new number, so "no object" and "unknown" stay the same value.

DetailObjects is 3 << 16, so these values don't fit in a byte. A constant cast to byte is therefore a compile error unless it is unchecked, and the helper needs that, keeping only the low byte. The doc comment says the low bits carry the kind within a class. A test should pin that the low bytes for Task, HardwareContext and PaObject are different from each other and from the Empty result of 0. Because None aliases UnknownObject, a switch cannot list both as separate cases, and ToString on the shared value may return either name. I should check for that.